The equipment screen's buy button shows the wrong price for equipment sold only for fragments. It should show the fragment cost and the fragment icon, so players see what will actually be charged when they tap it.

When EquipmentUI picks the kind and amount of the buy button's price, it checks priceInCoin, then priceInDiamond, then money. A config with buyInFragmentId set is never examined in that chain, so the label and icon fall through to some other price kind, or to whatever the defaults give. The comment says this order must match payForItem. I should check that payForItem really charges fragments first for such items; the fragment-only test already expects a "碎片不足" alert, which suggests it does. The fix I want is to check buyInFragmentId before coin. In that branch kinditemID becomes the fragment item id and cost becomes priceInFragment. I update the comment to give the new order, so it still matches payForItem and the display and the charge stay in step.

The test for the third, fragment-only item should pin down two things before the click. The cost label must read "x10". The kind sprite must be "equip_fragment". After that comes the existing check on the insufficient-fragments alert.